When a computed value's formula cannot be parsed (Formula is null), the update reports a fatal "Faulty formula" error but then keeps going and reads the null Formula. The update should stop and report failure in that case, just as it does for an empty formula.

In both update paths, the code checks whether Formula is null. If it is, it builds a "Faulty formula in:" message that includes this.ToString() and FormulaString, and passes it to ReportFormulaError as a Fatal AnalysisException. It then falls out of the if/else chain. Only the Formula.IsEmpty branch returns ecv_UpdateResult.Failed. So after a null formula has been reported, the later code that uses Formula runs against null. That probably causes a NullReferenceException, which hides the fatal error that was just reported. The comment above the first check even describes this as the current behaviour.

The fix is to return ecv_UpdateResult.Failed right after ReportFormulaError in both places. This matches the empty-formula branch, so callers see one consistent outcome. I am not moving the null check or guarding each later use of Formula, because that would spread the checks through the method. The first comment needs rewording so it says the update fails. A test should set up a null Formula, then assert that exactly one fatal error is reported and that the result is Failed with no exception thrown.